Editing a form through FormBusiness does not stick: I get a form, change a field such as RefEntityId, call Update, and the database still holds the old value. Calling Get then Update on the same FormBusiness instance should write the changed values and leave the instance usable.

Right now Update(DForm) calls Find on the id and hands that tracked copy to base.Update. Because the copy is already attached, base.Update takes its tracked path, returns a successful status and never calls SaveChanges. The values on the argument are never copied anywhere, so the caller's edits are lost. On top of that, Get goes through the base Get, which disposes the context but leaves the field set. A later call on the same instance then reaches a disposed context, as the comment on Get warns.

I'll have Update pass the caller's DForm to base.Update and keep the Find. Find loads the stored row into the context, so base.Update should see the argument as a detached entity whose twin is held. It should then copy the argument's values onto that twin and save. The base class needs matching work: Get has to dispose through the instance so the field is reset, and the tracked path has to save as well. With that in place I can rewrite both comments. A test should create a form, Get it, change RefEntityId, Update on the same instance, and check both the stored column and a fresh Get by name.